The configuration accessors carry names that say nothing about what they hold. The stored password hash is read through a method called as if it returned header text, and it is set through a "header hash" setter. Several boolean options are just numbered flags. Anyone reading the options tests, or the dialogs that use these values, has to trace each one back to work out its meaning. That makes mistakes easy, such as binding a checkbox to the wrong setting. Each accessor should be named for what it actually stores, with behaviour unchanged.

Today the options tests store and read codes under the value that ConfigValues.GetHeaderText returns. Add runs each code through HardwareLicense.PrepareCode with that value. The edit test reads codes back with it. The password-change test saves it as `old`, calls ConfigWriter.SetHeaderHash("new password"), re-encodes every List1 row from the old value to the new one, and then checks that every code reads correctly under the new value and not under the old. Everything around it makes clear that this value is the password hash. The database test compares it to an MD5 of a resource string. The document dialog compares it to the MD5 of what the user typed. The name "header text" is simply misleading.

The same problem runs through the rest of ConfigValues. GetFooterText holds the selected code name, and IsFlag7Enabled through IsFlag14Enabled each mean something specific: whether a password prompt is shown, whether decryption is authenticated, which parts feed the key, and whether the tutorial is shown. The accent colour getter and setter probably deal with the back colour. I want the accessors named for their meaning, so the password one becomes GetPasswordHash with a matching SetPasswordHash on ConfigWriter. I'm renaming rather than adding comments or wrapper aliases. Aliases would leave two names for one value, and the numbered names would keep leaking into new code.

Renaming also exposes places where the numbering has already drifted. In the options dialog the checkboxes are loaded from and saved to flags by number. The routine that builds the pad reads the same numbers with different meanings. Once the names are descriptive, each checkbox should pair with the setting it actually controls. I'll rebind those in the dialog's load and close handlers, and the checkbox set there probably changes too. That part does alter which checkbox drives which setting, so it needs a careful look against the form's labels rather than being treated as a pure rename.

Every caller has to move together. That means ConfigValues and ConfigWriter, the options and document dialogs, and the database and options tests. There are probably other call sites in further files, so I'll let the compiler find any that remain. The stored configuration layout itself shouldn't change, only the names used to reach it. Old settings files should therefore still load the same values.

For this test file the intent is that nothing changes in behaviour. Add must still encode under the current password hash. The edit test must still find "Caroline" with the new code and no id for "Carol". The password-change test must still show that a mismatched confirmation leaves the hash untouched and that setting a new password returns true. After re-encoding, each code must read back under the new hash and fail under the old one. If these pass unchanged apart from the names, the rename has kept the semantics.